When a report element's style has no output columns or no measurement-point columns, drawing the data span fails instead of just drawing nothing. Exporting a PDF with those columns cleared, or drawing an empty result, should succeed and simply produce no result cells.

In the data span, both the output-item path and the measurement-point path compute how many column groups fit by dividing the column count of `cRange` by `itemList.Count`. `itemList` comes from `cStyle.eOutList` in one place and from `cStyle.eMeaPnts` in the other. When the user clears those lists, the count is zero and the integer division throws. The code already returns early when `itemC <= 0`, so the simplest fix is to make `itemC` zero when the list is empty and let that existing early return handle it. I prefer this to adding a separate guard, because the drawing logic after it stays unchanged.

The same divide-by-zero probably appears in the layout that computes `itmHeight_`, so that spot needs the same guard. A test should clear `eOutList` and `eMeaPnts` on every element, export the PDF again, and expect a return of 0. It should also draw a data span for an empty element in `Mode_4` and expect no exception.